The touch-screen sale screen has only a handful of end-to-end tests. Several everyday flows have no coverage: a waiter saving an order and finishing it later, a cashier changing a line's quantity and final price, the refusal of a discount over 100 percent, adding an item-search button to the grid and finding an item by typed barcode, and an owner adding a card payment type that a cashier then uses. These flows should work through the app as a user drives them, and they should stay working. The tests should also survive the app's slower start after login.

SaleJobTests drives the app through a text script. Each script starts with the shared Login constant, which waits 12000 ms, clicks btnLOGLogin, and waits 12000 ms again. Stocked prepares a shop whose grid holds Cola 2.50 and Tea 1.20 beside the default item. The existing tests check the printed screen with Shows and Last, and the database with Rows. The one sale test visible here confirms that finishing a sale writes operation type 171 rows and a matching payment. Nothing covers saved orders, line editing, grid customisation or extra payment types, so regressions there would go unnoticed. Each new flow probably needs some app-side work to behave as the tests expect, and that still needs a look.

I will keep to the same end-to-end style rather than unit tests. What matters is what the user sees, such as toasts, dialog titles and disabled menu items, together with what lands in the database. The Stocked, Shows and Rows helpers already cover both. Adding four longer scripts also makes each run take longer, and the app's start after login is probably already close to the current waits. So I am raising both Login waits from 12000 to 15000 ms instead of padding each script.

For the saved order, the script adds Cola and Tea, presses btnSave, and then finishes. After the save, the screen should reopen on the same location and partner with both lines present, and btnSave should be disabled while btnFinish stays enabled. The finish dialog should read "Total: 3.70". The database should then keep the type 166 order rows for items 2 and 3 as well as the type 171 sale rows, with a single payment of 3.7. I locate the reopened state by searching the output for the "> wait 10000" that follows "> menu btnSave", so that earlier screens cannot satisfy the check.

For line editing, I select the Cola line and set quantity 3 and final price 2 through the numpad. I then try a discount of 150. A final price of 2.00 against 2.50 should show as "-20%". The 150 entry must be refused with the toast "The discount must be between 0 and 100 percent!" and must leave that 20 in place. That gives a total of 3 × 2.00 + 1.20 = 7.20, and the stored rows should read 2|3|20 for Cola and 3|1|0 for Tea. Checking the stored discount matters, because a display that looks right could still hide a bad value in the database.

For the search button, a long click on the empty grid cell and option 4 should add "Search for items". Typing 4800002 into action_search should narrow livBaseList to one row, Tea, and I check this only in the output after the type command. Picking that row with quantity 2 should add the line "2 pcs x 1.20". The button should survive onto the final screen, and the touchscreenentities config should record an ItemSearch entry, so the change persists and is not just on screen.

For the card payment, the owner opens drawer item 14, then payment types, adds "Card" with spnType index 2, and returns to the sale. The finish dialog should list Cash and Card, the PaymentTypes row should read 2|Card|2, and the recorded payment with PaymentMode 1 should carry type 2 for 2.5. The spinner indices and drawer positions are fragile, but these checks pin down both the new type and its use in a real payment.